The editor tests set up their own version of a fresh process, separate from the shared game boot. That copy already drifts from the shared one, and it leaves some state from earlier tests, such as level setup, unreset. The editor suite should start from exactly the same clean state as every other suite, only booting into the level editor.

Right now the EditorTests constructor calls Game.Fresh, then repeats its own reset. It clears the bought hint with HintManager.SetResolve(false), nulls LevelManager._currentLevel by reflection, calls EngineHost.Reset and then Scenes.Boot(true). Game.Boot does some of this too, but it also clears Billing, resets initialMainScreen and drops LocalData.instance. The editor path skips those three. Neither copy resets LevelManager._initialized, so a level set up in one test can leak into the next.

I'm moving the hint and level resets into Game.Boot and adding _initialized to them. Game.Boot also gets an editor flag that it passes through to Scenes.Boot, so there is one reset path. The constructor then just calls Game.Boot(false, true) and keeps its wait for the LevelHomeScreen. Passing main = false matters because the main-screen wait would never finish in the editor. The Until on ApplicationManager should still hold there, but I need to check it. The reflection import in this file becomes unused, so it goes. The test to pin down is that the editor suite still reaches LevelHomeScreen after a board test has already run in the same process.